The log-in screen breaks when a stored password is not in the TripleDES form, for example one saved in the AesCrypto form and read after set-up has cleared the server version. DecryptTripleDES throws in that case. It should instead quietly give an empty string, so the screen still loads.

Today DecryptTripleDES returns null or empty input unchanged. For anything else it decodes the text from Base64 and runs it through the TripleDES decryptor. If the text was written in a different form, Convert.FromBase64String can throw FormatException, or TransformFinalBlock can throw CryptographicException, often over padding. The log-in screen calls this without any guard, so the exception probably surfaces there. I could wrap that one caller instead. But the helper is the one place that knows what "not my format" looks like, and other callers probably want the same fallback, though I still need to look at them.

I'll wrap the existing body in a try. I catch only CryptographicException and FormatException and return "" for those. Any other exception should still surface, so no other failure gets masked. I'll note the behaviour in the doc comment. Tests should check four things: a TripleDES round trip still works, null and "" come back unchanged, non-Base64 text gives "", and valid Base64 that is not TripleDES data gives "".